The HTTP script tests, like several other suites, advance the player loop through a multi-frame helper that we want to stop relying on. They also check a large download into a nested folder that we no longer want to assert. The tests should keep building and passing without either.

Right now the HTTP script test steps the loop with PlayerLoop.RunFrames(5) after two GUI presses, once the server has seen two requests. It then checks the sorted request paths. The same helper is used in the landing, contest, catcher and catcher-point tests, so the change has to cover all of them together. The simplest replacement that keeps the timing the same is a plain loop calling PlayerLoop.Frame() five times. I prefer that to adding a new helper, because Frame is already the single-step call the suites use. I'll keep the frame counts exactly as they are, five here, so the request ordering check still runs after the same amount of settling.

The download test also fetches "big" into a "c" subfolder under DataPath and asserts a 5000-byte file. I'm dropping that block. The "hello" text download and the HttpDownloadData coroutine checks stay, so the basic file and data paths are still covered. The "/big" request in the GUI test still pins down that one of the two pressed buttons hits that route.